The USB communication code has small redundancies. The interface GUID string is written out twice: once inline when the Guid field is built, and again as the USBIntfGUID constant. Several methods cast a value to int when it is probably already an int. This is clutter, and the two GUID copies could drift apart. The code should keep one source for the GUID and drop the needless casts, with no change in behavior.

At present interfaceClassGuid is built from a literal string that matches the USBIntfGUID constant declared right below it. If someone edits one copy and not the other, device lookup and notification probably stop agreeing on which interface they target. I will build the Guid from the constant, so the value lives in one place. A const can be used in a field initializer even though it is declared later in the class, so the order does not matter.

The read, write and erase routines each start with `int n = (int)nCount;`. The cast only makes sense if nCount has another type. I still need to check the parameter declarations before I drop it. If nCount is a uint or a long, removing the cast would either fail to compile or change how values convert. If it is already int, the cast does nothing.

The related notification lookup has the same kind of cast on WindowHandle, which is probably already an IntPtr. A build that succeeds, plus a quick check that devices are still found and notifications still unregister, is enough to confirm that nothing changed.